The error-code helpers in the RGB counts code carry confusing names. There is an extension called ConvertToHWMErrorCode that returns an RgbCounterErrorCode, and a local called idx that actually holds a parsed error code. The names should say what the values are, so readers aren't misled.

The extension method on int is named ConvertToHWMErrorCode. What it actually does is map an integer to RgbCounterErrorCode, falling back to UNKNOWN_ERROR when Enum.TryParse fails. The "HWM" prefix tells a reader nothing about that type. I'll rename it to ConvertToRgbCounterErrorCode so the name matches its return type. Separately, the check method stores the result of Enum.Parse in a variable called idx. That value is an enum member, not an index, and it gets cast to int for RgbCountsException. I'll call it errorCode instead.

This is purely a naming change. The null check, the comparison against NO_ERROR, and the throw all behave exactly as before. I'm not touching the existing comment, which notes that Enum.Parse accepts any numeric string and never returns null. The rename breaks callers: the RgbCountsException constructor calls the method through the class name and has to be updated. I still need to search the project for any other uses of the old name. No new tests are needed; existing tests should still compile and pass.